The Collapsible component subscribes to the media queries service's change event but never unsubscribes when it leaves the page. Discarded instances stay reachable from the service and keep reacting to media query changes. Collapsible should stop listening once it is removed.

Collapsible is a plain ComponentBase. Somewhere in its setup it probably attaches MediaQueriesService_MediaQueriesChanged to MediaQueriesService.MediaQueriesChanged, and nothing ever detaches it. The service likely outlives individual components, so every collapsible that is rendered and then thrown away stays referenced through the event's invocation list. Each one keeps running its handler, and may try to re-render a component that is no longer there. The fix that fits Blazor is to implement IDisposable. The framework calls Dispose when it tears the component down, and there I remove the same handler.

Removing a delegate that was never added is harmless in .NET. So if the subscription only happens after initialization, Dispose is still fine even when the component is discarded before that point. No other files need to change. A test should render a Collapsible, dispose it, raise MediaQueriesChanged, and check that the component's handler no longer runs.